Segmented Complex-ACK responses go out with a malformed header. The sequence number and proposed window size are missing, so a peer cannot reassemble the segments. The header should carry those two octets between the invoke id and the service-ack choice, and unsegmented ACKs should stay as they are. Separately, when the server aborts a confirmed request, the abort should carry the invoke id taken from the incoming request, so the peer can match it.

When building the Complex-ACK header, the code already sizes the buffer at 5 octets when lSegmentedValue is set and 3 otherwise. It pushes only three octets either way: the type/flags byte, lInvokeIdValue and lServiceAckChoiceValue. The existing comment admits the mismatch. So a segmented ACK has bits 0x08 and maybe 0x04 set in the first octet but lacks the sequence number and proposed window size that the segmented layout requires. I'll choose the pushed array on lSegmentedValue. The segmented form is b0, invoke id, lNumberOfSequence.Value, lPropositionWindowNumber.Value, then the service-ack choice, which fits the 5-octet buffer. The unsegmented form stays at three octets. I use .Value on both nullables, so I need to check that earlier validation rejects a segmented request where either is null. Otherwise this throws. I'll also rewrite the comment so it describes both sizes. The header is still unshifted in front of the payload after encoding, so that ordering doesn't change.

In the abort path, the invoke id currently comes from lBACnetPdu. I'd rather read it straight from the incoming APDU, cast to BACnet_ApduIncomingDataImpl. That ties the abort to the request being answered and does not depend on whatever lBACnetPdu holds at that point. The cast assumes the incoming object is always that implementation, which probably holds but is worth a look.

Tests should encode a segmented ACK with more-follows set and check the first five octets exactly: 0x3C, invoke id, sequence number, window size, then the service choice. A second test should check that an unsegmented ACK keeps its 3-octet header. A third should check that an abort echoes the request's invoke id.